In CharacterManager, the code that strips equipped items from the GUI character stores the left-leg sprite in a variable called `nSprite`. The name is opaque next to `lArmSprite`. It should say which body part it holds so the reset code is easy to read and maintain.

When the GUI character is parked off-screen, CharacterManager looks up the "LLeg" and "LArm" children. It gets their tk2dSprite components and resets each spriteId by name: "Lleg" for the leg and "Larm_Open" for the arm. The arm sprite is already called `lArmSprite`, but the leg sprite is `nSprite`, which tells the reader nothing. I am renaming it `lLegSprite` to match the arm's pattern. I am not folding the two lookups into a helper, because this is a naming cleanup only.

The variable is local, so renaming it changes no behaviour. I have to update both uses, the declaration and the spriteId assignment. Nothing outside the method refers to it. The sprite names and child paths stay exactly as they are. No new test is needed beyond checking that it compiles and the leg still resets to "Lleg". The same kind of cleanup is going into a few other files' identifiers.